The dialog fragments in the GUI layer build their dialogs from a Context they captured when they were created. BitsDialogFragment keeps one static context shared by every instance, and BitsAlertDialogFragment keeps its context and resource ids in fields that a system-recreated fragment doesn't have. Dialogs should use the context of the activity that currently hosts them. They should also survive being recreated by the system without going stale or failing.

Both factories in BitsDialogFragment store their context argument in the static sContext. OnCreateDialog then builds its AlertDialog.Builder from that context. Because the field is static, every instance uses whatever context was passed most recently, possibly from another activity. After a rotation or process restore it can still point at a destroyed activity, or it can be null if no factory has run in the new process. That probably leaks the old activity and can crash the restored dialog. The fix is to drop sContext and build the dialog from Activity, the host the fragment is attached to when OnCreateDialog runs.

I'm leaving the factory signatures alone, including their now-unused context parameter, so callers don't change. Everything else the dialog needs already comes from the arguments bundle, so nothing else depends on the static field.

BitsAlertDialogFragment has the same flaw, plus worse. Its values live only in constructor-set fields, so a system-recreated instance has none of them. I'll give it a parameterless constructor. The existing constructor will write the resource ids into Arguments, OnCreate will read them back, and OnCreateView will take Resources from Activity.

A test should recreate each dialog by rotating or restoring its host, and check that it builds against the current activity with the right title, items and buttons.